The ShowEndingToast MemoryPack wrapper declares the MemoryPack library's IMemoryPackable interface. Many sibling action wrappers are moving to the root-namespace IMemoryPackable. This one should match them, so every action wrapper is packable through the same interface and none is treated differently.

Right now Beyond_Gameplay_Actions_ShowEndingToastForMemoryPack derives from Beyond_Gameplay_Actions_ActionBaseForMemoryPack. It implements IMemoryPackDeSerializeWrapper, global::MemoryPack.IMemoryPackable of itself, and global::MemoryPack.IMemoryPackFormatterRegister. The sibling wrappers (EnterFocusMode, SetNpcProxyVisible, GetCameraParam, RemoveNPCDialog and others) are switching only the packable interface to global::IMemoryPackable. This class would otherwise be the odd one out. Code that looks up or constrains wrappers by the root-namespace interface would then probably miss or reject it.

I change only that one interface reference and leave IMemoryPackFormatterRegister on the MemoryPack namespace, as the sibling wrappers do. I write it with the explicit global:: prefix rather than a bare name. The file imports MemoryPack.Internal, and a bare IMemoryPackable could resolve to the library type or be ambiguous. I still need to check that the root-namespace interface asks for the same static members this class already supplies, or it won't compile. A test should confirm the wrapper is assignable to global::IMemoryPackable of itself, and that deserializing still restores the inherited base-action fields.